Outfall discharge in the GVF solver comes out too high because the lost load in `Lost[3]` is counted twice when it is summed with the other load components. That flow should count once, so the discharge an outfall reports matches what actually reaches it.

Right now `myOutfall.Discharge` is built from `System[0]`, `System[1]`, `System[2]`, `Lost[5]`, `System[7]` and `System[3]`, plus `Lost[3]` added twice. The comment above it even describes the double count, so it is documented, but I see nothing that justifies it. `Lost[3]` looks like one load component, the same kind as the others, so counting it twice just inflates discharge by that amount. The fix is to drop the second `Lost[3]` term and change the comment to say it is counted once.

`System[3]` is still zeroed when `UsePumpedLoads` is off. The later branch for a non-routed outfall with pumped loads sets discharge on its own and clears `System[1]`, and I am not changing it. I should still check whether any downstream code or expected results were tuned to the doubled value.

A test should build an outfall with a nonzero `Lost[3]` and check that discharge includes it exactly once. It should run with pumped loads both on and off.